When the local player connects, the helmet visor's glass gets stripped, but the helmet's "ScavengerHelmet/Plane" still keeps and draws its first material. The result is the vanilla visor pane layered over the mod's post-processing visor. That first material should really be cleared, so only the mod's effect shows.

In the connection patch on PlayerControllerB, the code clears the mesh and material on the visor's first child. It then writes null into `materials[0]` of the Plane's MeshRenderer. In Unity, `Renderer.materials` returns a fresh copy of the array, so that write only changes a temporary copy. The renderer never sees it and keeps its original first material. The first two clears work because they assign through the property setters.

The fix is to read `materials` once, set slot 0 to null, and assign the whole array back through the setter. I keep the other slots as they are, because only the first material should go. I could use `sharedMaterials`, but that getter also returns a copy, so I use `materials` and keep the write-back. The visor test should check that `materials[0]` on the Plane is null after the local player's connection.